In the rebuilt main menu, the level-select buttons do nothing when pressed. They are plain buttons with nothing attached, so a player, or a script that presses "Level3", cannot start a level from the level select. The ad samples scene is also not registered, so it cannot be loaded by index. Pressing a level's button should start that level, the same way the menu's own handler does. The ad samples scene should be loadable. The campaign levels must keep the build indices their saved wins refer to, and the consent scene must stay where it is.

Right now the LevelSelect wiring builds each entry of levelButtons with Button(new GameObject("Level" + i)). That gives a Button component with an empty onClick, so the buttons exist but pressing one does nothing. A helper that builds a button and adds a click listener already exists, PressTo, but it is private to TrenchScene. Rather than write a second copy of it, I'll move it into Scenes as a public static method. It takes a UnityEngine.Events.UnityAction, so TrenchScene no longer needs its own UnityEngine.Events using. Because TrenchScene imports Scenes statically, its existing calls should keep resolving without edits, though I'll check that.

Each level button should call the menu's ButtonClicked(i) with the level number, the same handler the menu already uses. The levelButtons field wants Button components, so I take GetComponent<Button>() from the object PressTo returns. The lambda captures i from the Enumerable.Range Select, which gives a fresh value per call, so every button loads its own level and not the last one. I need to confirm that menu is the main menu component in scope where this list is built.

For the ad samples scene, the registration order matters. Level scenes sit at indices 1 to Levels.MAX_LEVELS because saved wins store those indices, and GDPR sits at MAX_LEVELS + 1. AdSamples therefore goes at MAX_LEVELS + 2, with AdScene.Samples passed directly as the builder, and the comment is updated to match. A test should load scene 0 and press "Level3", then check that level 3's own setup is running, such as its units or the enemy artillery it enables. It should also check that the GDPR index is unchanged.